When the connection worker is shut down while a device is still connected, the module stays claimed, so nothing else can open it afterwards. Closing the connection should release the connected module. The device list should also drop every entry matching the connected device.

Right now the worker loop waits on its handles, and when the close handle (index 0) fires it simply returns. If a device is connected at that moment, the worker never runs its normal close handling, and the module probably stays open. Instead of returning straight away, I want the loop to check whether WorkingState is already Closed. If it is not, the loop sets the state to Close and feeds a close event through ProcessWorkEvent, so the usual teardown runs before the thread exits. An already closed worker keeps the plain return. A test should close a connection and then show that opening the module by description and serial succeeds within a short wait.

When connecting, DeviceList.Remove drops only the first matching entry and changes the list in place. Building a new list with FindAll and Equals drops every duplicate of ConnectedDevice. It also leaves any list someone else still holds untouched, though I should check who else reads DeviceList.